The serial address classes still depend on the HwMgr.Registers namespace only to name the pack type in their BufferMgr.ReadWait calls. That ties the serial addresses to the register code for no real reason. They should read receive buffers without referencing that namespace, and behave exactly as before.

This file calls BufferMgr.ReadWait<LongLongPack> to fill rcvPackets, passing a byte count of sizeof(UInt64) times the array length and a -1 timeout. Two of its sibling serial address files do the same with LongPack and a UInt32 size. The explicit type argument is the only reason the files that call ReadWait keep the using for HwMgr.Registers. If ReadWait's generic parameter can be inferred from the receive array, or if the overload set no longer needs the pack type, I can drop the explicit argument and the using together. That is cleaner than moving the pack types into this namespace. I still need to confirm how ReadWait is declared after the other changes, so that an unqualified call picks the 64-bit path for a UInt64 array rather than some other overload.

Every serial file that has this using needs the same edit, including the ones that only carry the import. The arguments and the catch-and-log handling stay as they are. A test should check that a 64-bit read still returns the full value, including the upper 32 bits. It should also check that a read which throws still leaves the array zeroed.